The lesson activities each read their launch extras under different key names ("Maincode", "codeID", "ID", "LESSON", "MLVL"…). They also hand data back to the lesson list under inconsistent keys, so the list often gets the wrong level or nothing at all when a learner finishes or leaves an exercise. Every exercise should accept the same set of extras. On return, the learner should land back on the same lesson list and selection they came from.

This grammar exercise activity reads its code, level and main level from extras named "Maincode", "level" and "mainlevel". When it finishes or the user backs out, it starts CourseListLesson with "mainlevel" and "level". The sibling activities each use their own spellings: "codeID", "ID"/"LESSON"/"MAIN", "ID"/"LVL"/"MLVL". On the way back some even pass mainlevel under "level" and level under "sublevel" or "type". With that spread, the caller and the list screen can't agree on keys, and returning from an exercise loses context.

I'm settling on one convention across all the exercise activities. They read "Code", "Level" and "MainLevel", and they also read an int "Selection" so the list knows which entry was open. Both the finish path and the back path send "Level" (the main level), "Lvl" (the sub level) and "Selection" to CourseListLesson. I'm doing this everywhere at once rather than teaching the list to accept several aliases, because aliases would keep the mess alive. The launcher that starts these activities, and CourseListLesson's own reading of extras, probably need updating to match; I still need to check them.

One risk: casting Intent.Extras.Get("Selection") to int will throw if a caller omits it, so every launcher must supply it. A test should launch this activity with the four extras and pin down that finishing and pressing back both start CourseListLesson with "Level", "Lvl" and "Selection" carrying the values received.